Module prefabs ship without art, so a freshly instantiated module model has nothing to stand on. Placement, selection and link checks find no floor collider, and the close camera has no viewpoint inside the module. Modules built from a blank prefab should still have a floor of the right size and a camera to look through. Separately, repairing a module should not send characters off to fetch spares, because no rule fetches a repair resource yet.

Today createModel just instantiates the prefab for the module type and size index and returns it. With blank prefabs, nothing in the model is tagged "DomeFloor", and there is no collider or camera point under it. Code that looks for the tagged floor, such as placement, selection, links and the close camera, probably gets nothing back. I want to add these pieces only when the prefab lacks a DomeFloor, so that a real prefab passes through unchanged. That means checking with findTaggedObject first instead of always building them. The floor gets a BoxCollider of ValidSizes[sizeIndex] by FloorHeight, centred half its height up so it rests on the module's origin. The "ModuleCamera" child sits half the size up and one size back, rotated to look at the origin. Both are parented without keeping world position, so they follow the model's local frame. The camera object needs exactly that name, and I should confirm the camera code looks for it by name.

getRepairResource currently returns Spares. The AI has no rule to fetch one, so a repairer would wait for a resource it never gets. Returning null lets repairs go ahead with empty hands. Callers must handle null, and I should check that they do. A test should check that a blank model gains one floor with the expected collider size and centre, plus the camera, and that a prefab which already has a DomeFloor gets no second one.